The settings tabs in the configuration app do not agree on which toaster result types they use. This tab reports success as `SUCCESS` and failure as `DANGER`. Another tab uses `Toaster` and `Failed`. I want every settings tab to report a save the same way, with one success kind and one error kind, so the toaster looks and behaves the same everywhere. Leftover unused imports should go too.

When this tab submits, it builds a single `FormSubmissionResult`. It then sets `FormResults.ResultsType` to `StaticTypes.ModalType.SUCCESS` in the try block and to `DANGER` in the catch block, and calls `Modal.ToasterResults`. The SQLite settings tab does the same job with `Toaster` and `Failed`. Having two names for success and two for failure means whatever maps these to toaster styling has to treat them as the same thing. That mapping probably needs a look. I am settling on `ModalType.Success` and `ModalType.Error` and using them in both tabs. I am not adding mappings for the old names, because keeping aliases would let the split creep back.

I also need to confirm `Success` and `Error` exist on `ModalType`. If the old members are being dropped, I have to search the whole project for any remaining `SUCCESS`, `DANGER`, `Toaster` or `Failed` uses. The comment about `FormResults` being reused on every click still holds: each result replaces both the type and the list. While I'm here, I'll remove the unused usings for Toaster, SqliteModels, SqliteDataAccess and ValidationRules.Core, after checking that each really is unused. A test should confirm that a successful save produces `Success` and a thrown exception produces `Error`, with the exception message carried through.